The AncillarySystem constructor takes the input selection and the layout engine system but does nothing with them. Today its subsystems are never set up: cooling, lubricating oil, starting air, exhaust gas, fuel oil, ventilation and, where the engine has waste heat recovery, the WHR system. Anything downstream that reads these, such as result reporting, gets no data. Building an ancillary system should give a fully laid-out set of subsystems for the chosen engine.

Right now the constructor body is empty, so every subsystem property stays unset after construction. I want the constructor to build each subsystem from the input selection, and from the layout engine system where a layout depends on engine data. I take the engine from layoutEngineSystem.Eng and copy CurrentCondition across. Cooling gets a heat exchanger sized on the sum of the piston and friction lube-oil heat with margin, with water on both sides. The lubricating oil system comes straight from the input selection. Starting air, exhaust gas and ventilation need only the input selection. Fuel oil also takes the layout engine system, because it sizes its supply pump and MDO day tank from the engine's fuel mass flow. A second CoolingSystem type exists among the result models, so I add a using alias to pin this one to the computation type and avoid an ambiguous reference.

WHR is optional. I set WhrSystemAvailable from whether the engine specification contains EngineSpecification.WasteHeatRecovery, and I build WhrSystem only in that case. Without the option it stays null, and callers have to check the flag first. A test should build the system with and without that specification and check both the flag and WhrSystem. It should also confirm that the cooling heat exchanger load equals the sum of the two lube-oil heats.